The report providers are moving to the shared ReportUtils helper in BriviRen.Common.Report. In this provider, the header cells of the sales grid are aligned by calls that pass only the sheet and the cell names. That leaves the alignment up to whatever default the helper applies. The affected cells are the "Unit", "Trans" and "New Customer" columns, the "Total", "No VAT", "Total Unit", "Total Trans" and "Total New Customer" columns, and the merged row-5 title ranges. After the move, these headers must still be centered both vertically and horizontally, so the report's layout does not change.

Right now this provider calls ReportUtils.FormatAlignment in two kinds of places, passing only the worksheet and an array of cell or range addresses. The first is where the row-5 headings are built: a string of the form "A5:…5;…5:…5" is assembled from ConvertIndexToColunmName around splitColumnNumber and startColumn, then split on ';'. The second is the loop that writes the per-column labels "Unit", "Trans", "New Customer" and the trailing total columns. None of these calls say how the text should be aligned. The centered look the report has today probably comes from a default inside the helper these calls currently resolve to.

Several sibling providers in the namespace now get an explicit alias so that the name ReportUtils means BriviRen.Common.Report.ReportUtils. So I am moving the whole group onto the common helper. I expect its FormatAlignment to take the vertical and horizontal alignment as parameters rather than assume them, but I still need to check its signature. If those parameters are required, the current two-argument calls will not compile. If they are optional with some other default, the headers will quietly stop being centered. Either way, the fix is to state the alignment at each call.

I could add a centered-by-default overload to the common helper so this file stays untouched. I prefer not to. Making the helper guess hides a layout decision that belongs to each report. Other providers may want left-aligned or top-aligned headers, and a default would silently apply to them too. Passing SpreadsheetVerticalAlignment.Center and SpreadsheetHorizontalAlignment.Center at each call site keeps the current look and makes it visible where the header is built. The repetition is mild, since the arguments are the same enum values each time.

The calls fall into three groups. The first is the single call over the split row-5 ranges. The second is the call over the three per-group labels built from columnname3, columnname4 and columnname5. The third is the five separate calls that each format one cell for Total, No VAT, Total Unit, Total Trans and Total New Customer. That last group uses col + servicenum + listcount plus offsets 0 to 4. All of them need both alignment values. The column arithmetic, the label text and the surrounding loops over srvList stay exactly as they are; only the alignment arguments change. I should also make sure this file resolves ReportUtils to the common class, either through its existing usings or the same alias, and that no remaining call elsewhere in the file still uses the short form.

One edge case is the row-5 ranges. When splitColumnNumber or startColumn is small, a range such as A5 to column splitColumnNumber - 2 can be degenerate or reversed. That behaviour belongs to the range computation, not to alignment, and I am leaving it alone. Alignment is applied to whatever ranges come out of the split, just as before.

A test should build this report with a small service list and check that every header cell is centered on both axes. That means each label cell in the header row, the five total columns after the service block, and the merged row-5 ranges. It should also check that cell values and column positions match what is produced today, so the helper switch shows up purely as a no-op for layout.